Cancelling the Xbox controller settings while a button bind is still waiting does not stop the bind. The next button pressed still gets bound, so MoveForward can change from DPadUp after the user backed out. A cancelled bind should ignore any later press.

Today BindButton creates a token source and starts a Task.Run with the token, but it hands the token only to Task.Run. Once the task is running, UpdateBinding loops on while(true) and polls every 50 ms. It leaves only when a button is pressed or the controller disconnects. Cancelling the token after the loop has started does nothing, so a press after CancelSettings still writes a binding. I'll pass the token into UpdateBinding and make the loop condition check IsCancellationRequested. The poll then ends on its next pass after cancellation. Throwing OperationCanceledException is not needed, because the loop already ends on disconnect without changing any binding.

CancelSettings probably cancels the token source, but that still needs a look. The test connects controller One and starts binding MoveForward. It waits briefly so the loop is running, cancels, then presses A. It asserts that both the view model and VridgeSettings.Current still hold DPadUp.